The 517J parameter form cannot yet do several things the other parameter forms need. It has no way to show read-only counter values on a tab with a title and unit. It cannot enforce the allowed range on a value the user types. It cannot turn raw device values into scaled display values, or scaled display values back into raw ones. As a result, edits are not clamped to the device's limits and the form is not marked as modified when the user edits a value. The wanted outcome is that this form behaves like the other parameter forms on all of these points.

The 517J form already builds its tabs, and its lists of programs, program limits and PC-only limits are loaded elsewhere in the partial class. What it lacks is the small set of helpers around those lists. Nothing places a counter on a page. Nothing looks up a control's limit or clamps an entered value. Nothing converts between the raw device integer and the scaled number the user sees. Sibling forms such as 507J, 109 and 119 are being built out along the same lines, so I want 517J to follow the same conventions and not invent its own.

For counters I add a routine that puts three labels on a given tab page, all on one row. The value label is named "txt" plus the control name plus the index and sits at the given x position, with its top at index*14+10. The title goes 150 pixels to its left and the unit goes 5 pixels past the value's right edge. Title and unit use bold dark-blue Arial 10 px. These are plain labels, not text boxes, because counters are only displayed, not edited.

Limits are stored per control name in limitsByName and limitsByNameOnlyPC. I use two nearly identical lookup routines rather than one routine with a flag, so each one writes to its own dictionary and reads its own limits list. Names "pgm", or names containing "OIL_TBL_" or "TEMP_TBL_", take their entry from programLimits (or programLimitsOnlyPC) at the given index, followed by "_" and the data type. The "pass" name gets 255 followed by "_" and the data type. I still need to check that these dictionaries and lists are declared and filled on this form before the routines run.

Clamping reads a limit string made of two hex bounds separated by "x", then "_", then a type. It converts each bound through the scaling function and clamps the current value between them. If the limit is Nothing, the value is returned unchanged. Any conversion failure, such as non-numeric text, yields 0. The text-changed handler builds on this. Empty text becomes 0. Names containing "TEL" are not clamped. Names containing "PC" use the PC-only table and all others use the regular one. After that the handler sets parameterModified, and also parameterHoursModified when the name contains "calsaat". Exceptions are swallowed so a bad keystroke does not break the form. A lookup key missing from the dictionary therefore falls back to leaving the text as typed, which I accept for now.

Scaling maps type strings "x2", "x10", "x50", "x0.1", "x0.2" and "x0.5" to their factors; any other type means factor 1. The result is rounded to one decimal through FormatNumber, so 37 with "x0.5" gives 18.5. The reverse divides by the factor, obtained as the scaling of 1, and rounds the same way, so 2.5 with "x0.1" gives 25. Because FormatNumber follows the current culture, I need to confirm that CDbl of its output parses back correctly under the locales this tool supports.

A test should pin down the following. The scaling and its reverse should round-trip for each factor. A value below the lower bound, scaled and then rounded to a whole number, should come back as that whole number, and one above the upper bound, scaled and rounded the same way, as that whole number. Non-numeric input should give 0. Names containing "PC" should be routed to the PC-only table, and "TEL" names should be left as typed. Editing a "calsaat" field should raise the hours flag as well as the general modified flag.